The MemberStringsExpandToUsers test inserts a work group row under a fresh random id every time it runs. Repeated runs leave rows piling up in RF_WorkGroup. The test should use a stable id and run many times against the same database without failing or accumulating junk.

Right now the test calls Guid.NewGuid() for the work group and then runs a plain INSERT into RF_WorkGroup with the name '测试组' and a member string built from "u_" plus AppFactory.AdminId. Every run adds another row, and nothing in the lines I'm touching removes it. Because the id is different each time, a failure can't be traced to a known row, and the table keeps growing across runs.

I'll switch to a fixed, recognizable GUID parsed from a literal. That alone would make a second run hit a duplicate-key error, so the insert becomes INSERT IGNORE and leaves an existing row in place. That syntax is MySQL-specific, so I still need to confirm the test database is MySQL. An ignored insert also keeps whatever Members value the row already has. If the admin id ever changes, the stale row would stay, so the assertion should still tie the expanded users to AdminId. Adding a delete before the insert would handle that case, but it is a larger change than this one.